The HandleParamer struct gives its private fields names that do not match the properties that expose them. Str0 reads a field called primaryKey, Int0 reads requestType, BoolValue0 and BoolValue1 read isSuccessed and isNewStatus, Model reads baseEntiry, and Target reads contact. Readers are misled about what each value means, and the misspelling adds to the confusion. The backing fields should carry names that match their properties, with no change in behaviour.

Today each public property on HandleParamer is a plain pass-through to a private field, but those fields carry domain-specific names that the properties do not. Str0 wraps primaryKey, Int0 wraps requestType, BoolValue0 and BoolValue1 wrap isSuccessed and isNewStatus, Model wraps the misspelled baseEntiry, and Target wraps contact. Someone reading the struct would assume Int0 is always a request type or Target always a contact, though the properties present them as generic slots. I am renaming those backing fields after their properties: str0, int0, boolValue0, boolValue1, model and target. I am not renaming the properties to the field names, because callers use the properties.

The fields are private, so the rename should stay inside this file, although I still need to check for reflection or serialization that reads fields by name. I am leaving id, select, data, result, isStatusRecovered, primaryStatus, newStatus, version and firstAction alone, since no property here exposes them. A test only needs to confirm that each property still round-trips the value it was given.